The damage and heal calculations in HeroSpirite are hard to read and do wasted work. Each one looks up its own HeroSpirite component to reach data it already holds, copies the opponent's stats into locals that are never used, and keeps an extra intermediate damage value that only duplicates the final one. The formulas should read clearly, with only the stats they actually use. The numbers they return and the debug log output must stay exactly the same, because battle balance depends on them. The attack code that reads the target's stats should be equally direct.

Both the damage method and the heal method start the same way. They call GetComponent<HeroSpirite>() on the component they are already running in to fetch data.data. They alias the passed-in HeroData h as enemyData. Then they copy five stats from each side into locals. In the damage path, oriAtk and eDef are never read by the formula. In the heal path, only its own maxHp and the caster's smart matter, and the rest is dead. The damage path also computes dmgIndex1 and immediately copies it into dmgIndex. The only other reader of dmgIndex1 is the print call, which already prints dmgIndex at the end.

My plan is to read directly from data.data and h and to keep only the locals the formulas consume. For damage, those are oriHp, oriDef, oriSmrt and oriLuk on my side and eHp, eAtk, eSmrt and eLuk on the enemy side. For heal, those are oriHp from maxHp and eSmrt. I will fold dmgIndex1 into dmgIndex and let the log format the same value. I could keep the myData and enemyData aliases for readability, but they just rename what data.data and h already say. The self GetComponent call is a real per-hit lookup for nothing. I am not touching the gap formulas, the 5% luck cap, or the d.hp > 0 guard.

The compiler is the main check. If a removed local turns out to be referenced further down, the build fails rather than silently changing behaviour. HeroAttack reads the target's stats through target.GetComponent<HeroSpirite>(), which should become target.data.data. That probably relies on target already being typed as HeroSpirite, and I need to confirm that before relying on it. A test should pin down the exact finalNum that the damage and heal methods return for a fixed pair of HeroData, both above and below the gap thresholds. It should also check that the logged dmg1_ab value still matches the final damage index.